On the tuner power control, the list shows no rows. Nothing stops StepNum from going past the last frequency point, so releasing the low-power slider can index TunerSetList out of range and throw. The page should list the current band's points, and StepNum should only choose among them.

Right now the constructor only sets DataContext to the tuner window. ListViewRX_TVSET is never given its rows, and StepNum has no upper limit. SendLowPowerVal_Slider_MouseLeftButtonUp reads Window_Tuner.TunerSetList[StepNum.Val] before it calls Send_Tuner_PowerVal. So a step past the end throws in the handler, which is outside that method's try. I could wrap the indexing in a bounds check inside each handler. Keeping StepNum inside the list is simpler, and the other handlers that index by StepNum are then covered too, probably. In the constructor I'll set ListViewRX_TVSET.ItemsSource to the static TunerSetList and set StepNum.MaximumValue to Count - 1. The 12.5K sub-voice control needs the same two lines.

There are edge cases to check. If TunerSetList is null when the control is built, reading Count fails, so I need to confirm the window fills the list first. An empty list gives a maximum of -1. The maximum is also only set in the constructor, so if points are inserted or removed later, or the band changes, the limit can go stale. A test should show that StepNum cannot exceed the last index and that the list shows the current band's points.